Filters built by the PowerShell cmdlets use comparison names like Equals, NotEquals, GreaterThan and Wildcard, but the migration service's comparison operator type only knows Equal, Different, Greater, Like and so on. Callers should be able to use the common names while requests still carry exactly the operator text the service already expects.

Today ComparisonOperator in MigrationProxy.WebApi declares Equal, Different, Greater, GreaterOrEqual, Less, LessOrEqual, Like and NotLike, and XmlSerializer writes those member names to the wire as they are. The code that builds filters probably speaks the other vocabulary (Equals, NotEquals, GreaterThan, LessThanOrEqual, Wildcard, NotWildcard), so it does not line up with this type. I can't change the wire text, because the service parses those exact strings.

So I rename the C# members and put XmlEnumAttribute on each one carrying its old name. That keeps the serialized form byte-for-byte the same. In and the members after it already match, so they stay as they are. An enum member named Equals sits next to the inherited Equals method, so I need to check that the build accepts it cleanly. Any code that still uses the old member names has to be moved to the new ones. A test should serialize a filter that uses GreaterThan and NotEquals and assert that the XML holds "Greater" and "Different". It should also deserialize "Like" back to Wildcard.